The dashboard service no longer lines up with the rest of the app. It still uses the old clause-state names (Ok, Broken, Undefined) and fills the dashboard result with old Turkish-flavoured field names. The validation states are now Validated, Failed and Pending, so the service is out of step with the shared types and with the Controls page. I want the dashboard to speak the same vocabulary, so its headline numbers (running, stopped, silent, blocked today, blocked total), trend, table and company breakdowns, attention list, recent violations and failures mean the same thing as elsewhere.

Right now the dashboard service works out each rule's overall state with StateOf. A rule with no clauses is Undefined. Any Broken clause makes the rule Broken. Any Undefined clause makes it Undefined. Otherwise it is Ok. From that it builds per-company summaries, an attention list, and the DashboardData result. The trouble is that the enum vocabulary has moved on. The Controls page's StateSummary now rolls clauses up into Validated, Failed and Pending, and the dashboard's result record uses different member names. So this service refers to enum values and constructor parameters that no longer match. Its numbers need to come out under the names the page and record now use.

I'll keep the logic exactly as it is and only map the meanings: Ok becomes Validated, Broken becomes Failed, Undefined becomes Pending. StateOf then matches StateSummary in Controls one-for-one, including the order of precedence. Failed beats Pending, and an empty clause list counts as Pending. I could instead reuse StateSummary from Controls, but it is a private static on a component. Pulling a UI helper into a singleton service is the wrong direction, so a small local mirror is easier to reason about. Two copies of the rollup have to stay in step, though, and that is a cost worth noting.

For the result I pass the same expressions under the new parameter names. Running is active rules whose state is Validated. Stopped is inactive rules. Silent is active rules whose state is anything but Validated. BlockedToday is trend[6], BlockedTotal is the sum of the per-clause counts, then Trend, Tables, Companies, Attention, Recent (the six candidates read from _violations) and Failures (the notes). Silent here is narrower than the Controls page's Sessiz, which also looks at the trigger watcher. I'm not changing that now, but the definitions probably deserve a look later. The comment above the attention query still says "Broken before Undefined" and should be reworded to the new names. The violation read call passes its arguments positionally, so the renamed onlyErrors and since parameters on ReadAsync don't affect it.

Edge cases to keep correct: a rule with zero clauses lands in attention as Pending. Inactive rules can still appear in attention, but after active ones, because of OrderByDescending on IsActive. Within each group Failed sorts before Pending. The company "Blocked" count sums perClause lookups, and GetValueOrDefault gives zero for missing ids. The service must also be registered in DI for the page to resolve it, and it needs checking that the table breakdown it builds matches the new summary record's shape.

A test should pin the rollup: Validated, Pending, Failed gives Failed; Validated, Pending gives Pending; no clauses gives Pending. It should also check that Running, Stopped and Silent partition the rules as described, that attention excludes Validated rules and orders active-then-Failed first, and that BlockedToday equals the last trend entry.